The Excel-style cellset display no longer binds reliably to the ADOMD client types. Names like Member, MemberProperty, Math and GridResultsModeEnum are written without qualification, so they can resolve to, or clash with, same-named types inside the project's own Connectors.MSOlap80 namespaces as that area grows. The result is ambiguous-name build errors, or the wrong type being picked. I want the grid code to always mean the AdomdClient Member and MemberProperty, the framework Math, and the results-mode enum that belongs to the query context. Header captions, truncation and title cells must behave exactly as they do now.

DisplaySimpleCellset_Excel fills a C1FlexGrid from the column and row axes. For each position it walks the members, writes each caption into a header cell, and cuts the caption to TableRowHeaderLength or TableColumnHeaderLength with "..." appended. It stores the member object as user data. It then builds the title row over the fixed columns by checking whether the user data's exact type is Member or MemberProperty. Members get their parent hierarchy name with the brackets stripped. Properties get their name plus " (MP)". All of this refers to Member, MemberProperty and Math.Min by short name, and the results-mode parameter is typed as GarroTix.Connectors.MSOlap80.GridResultsModeEnum.

The trouble is how VB resolves names. This code sits in Connectors.MSOlap80.AdomdInterop.QueryContext, and an unqualified name is looked up through the enclosing namespaces before the imports are used. Once the project defines something called Member, Math or GridResultsModeEnum somewhere along that chain, the short names stop pointing at Microsoft.AnalysisServices.AdomdClient or System. The enum is probably meant to come from the QueryContext namespace now, not from the MSOlap80 root. So I am spelling out the full names: Microsoft.AnalysisServices.AdomdClient.Member and .MemberProperty, System.Math.Min, and GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.GridResultsModeEnum for the parameter.

I could add an import alias at the top of the file, or rename the clashing project types. An alias still depends on per-file setup. Renaming touches callers I don't own here. Full qualification at each use is noisy but leaves no doubt, and it only changes names, never behaviour.

The exact-type tests need the most care. If GetType(Member) quietly bound to a different class, the build would still succeed, but no Member user data would match the first branch, and those title cells would stay empty. Qualifying the type inside GetType and in the CType casts keeps those checks aimed at the ADOMD objects that SetUserData actually stored. The default value of the parameter is still written as GridResultsModeEnum.ResultsPerMeasure. From inside QueryContext it should resolve to the same enum as the new parameter type, but I need to confirm it does not land on the old root enum. Other short names in this method, such as Position, still need a look for the same risk. The truncation logic stays exactly as it is. Substring is still bounded by the Math.Min of the limit and the length, and captions at or under the limit are shown whole.

The same pattern appears elsewhere and should change together with this file. QueryTableResult declares Member locals, casts user data in its collapse loop, and truncates row headers with Math.Min. Another display routine in the QueryContext namespace has MyRowHeaderMember, its own title-row GetType(Member) check, and Math.Min truncation. I'll qualify all of them the same way so no file is left bound to the wrong type.

A test should first confirm the project builds without ambiguity errors. After that it should pin down behaviour. With a limit of 10, "North America Sales" must show as "North Amer...". The title row must get the bracket-stripped hierarchy name when the first data row holds a Member, and "name (MP)" when it holds a MemberProperty. The user data on header cells must still be the AdomdClient objects. Calling the method without a mode argument must still default to ResultsPerMeasure.